Several test methods in the home and help test classes carry opaque prefixes such as C1_, C3_, C5_ and E1_ in front of otherwise descriptive names. The codes carry no meaning for anyone reading the test list or a failure report, and they make the names inconsistent with tests that have none. The tests should be known only by the plain sentence describing what they check, so that a failing test reads on its own. Test behaviour should stay exactly as it is.

The home tests use long sentence-style method names such as TheMorePageListsItsPagesAndTheStaticPages, but some of them begin with a short code: C3_ on the banner test, E1_ on the category test, C1_ and C5_ on the More page tests, and C5_ again on SettingsHelpShowsTheCmsHelpTextWithoutItsMarkup in HelpTests. What the codes refer to is unclear. Nothing in the test bodies depends on them, since the bodies only drive the host through After("tap …") or StartTests.RunHost and assert on the screen text. The prefixes are noise in test output, and repeating C5_ on two unrelated tests makes them look grouped when nothing shows that they are.

I'm dropping the prefix and keeping the rest of each name unchanged. I considered putting the codes into a trait or category attribute instead, but with their meaning unclear that would only keep the confusion around. Renaming doesn't touch the [Fact] attributes or any assertions. xUnit finds tests by attribute, not by name, so discovery is unaffected.

Other test files probably use the same prefixes, and I'll strip them in the same pass so the naming is consistent across the project. I also need to check whether any CI filter, script or doc selects tests by these prefixed names, because such a filter would quietly stop matching. No new test is needed. The existing assertions must still pass unchanged after the rename, which shows the change is purely cosmetic.